After a run, the initial-pressure box (textBoxPini) and the limit-pressure box (textBoxPlimite) show absolute pressures. The P0 result beside them is shown as gauge. So a precharge entered as 100 bar comes back as roughly 101.0, and users read it as a different value. Both boxes should show gauge pressure, like P0, in whichever unit is selected. For a 100 bar precharge, textBoxPini should show "100.0".

Today both display routines take Module1.Pini and Module1.Pfinale as stored and divide by the factor for the selected unit. The comment above the Pini switch says openly that there is no atmospheric offset, unlike the P0 result. Because the stored values are absolute, the boxes come out one atmosphere high and disagree with P0. The stored values are used in calculations, so I leave them absolute. I change only the display, subtracting 1.01325 bar before dividing by convPini or convPlimite. The offset is in bar, so it has to come off before the unit conversion to stay right in every unit.

Both routines have an if/else on a greater-than-10 threshold, and each branch formats with F1. I apply the offset in the threshold test and in both branches, so the comparison uses the same gauge figure that is displayed. I also update the two comments to say the values are shown gauge, the Pini one adding that it is stored absolute. One edge case: a stored value below atmospheric now shows as a negative number. That is probably acceptable for a gauge reading, but it is worth a look. A test should run the simulation with a 100 bar precharge and check that textBoxPini reads exactly "100.0". It should keep the existing check that Module1.Pr gives 101.01325, which confirms the internal state is still absolute.